This window's code no longer builds against the class it uses for the login connections (renvevia and the three extra connections). That class has renamed its last-login timestamp and its chat and send menu-item references, but this file still uses the old names. It needs to follow the new names so the project compiles again. The timeout warnings, the forced logouts when the window closes, and the enabling of the chat and send items when the admin is online or offline must all behave exactly as they do now.

This window talks to the connection objects in two places. The close-down path back-dates each non-null connection among _f1286_, _f1287_ and _f1288_ by 101 s or 201 s. When one is connected, it then calls Logout. The periodic check on renvevia measures the age of the last login against fixed limits. After 45 s without a connection it logs out. Past 250 s, when closing down with the last warning given, it stops timer_simulation and closes. Above 100 s it raises warning_level to at least 1, and above 200 s to at least 2. A third spot enables or disables renvevia's chat and send menu items, depending on whether the admin is online, and sets their text through SharedResources.TransProg. All of these read last_login_time, chat_mi and send_mi.

In the connection class these three members now go by _f128b_, _f128f_ and _f1290_, so every access here fails to resolve. The meanings line up one to one. _f128b_ is the DateTime of the last login, assigned from DateTime.Now and read through DateTime.Now.Subtract. _f128f_ and _f1290_ are menu items with Enabled and Text, used exactly as chat_mi and send_mi were. The mapping I rely on is last_login_time to _f128b_, chat_mi to _f128f_, and send_mi to _f1290_. Swapping the two menu items would compile and still show the wrong labels, so I should confirm it against the class itself.

I could instead put properties with the old names back on the connection class, so this file stays as it is. That would leave two names for the same state, and every later reader would have to know they are aliases. Renaming the uses here is a mechanical change and keeps one vocabulary, so I prefer it. The other members this file touches keep their names in these lines: __connected, Logout, ParseResponse, current_lic_index and logout_requested. Only the three renamed members move.

Behaviour must not drift. The constants stay as they are: the 101 s and 201 s back-dating, and the 45, 100, 200 and 250 s thresholds. The comparisons stay strict greater-than. The "warning_level < 1" and "< 2" guards remain, so the level only rises within a tick. The send item still needs _f1202_ and its _f288_ to be non-null before it is re-enabled. The offline text still appends the translated "~AdminNotOnline" in parentheses before the item is disabled. The null checks on the menu items also stay, because either reference can be null when the menu was not built.

Other files probably still use the old names too. Further files are changing alongside this one. I'll search the whole solution for last_login_time, chat_mi and send_mi and fix any leftovers in the same pass, so the build comes back clean. The comment about back-dating by 101 s still describes the code correctly and needs no change.

The first check is a successful build. After that, a test should fix the timing behaviour. With _f128b_ set 101 s in the past, the tick should raise warning_level to 1, and at 201 s to 2. After 45 s without a connection it should call Logout. Past 250 s, with is_closing_down and is_last_warning set, it should stop the timer and close. For the menu, toggling online should enable the chat and send items with their plain text. Toggling offline should disable them with the "not online" suffix, and a null menu item should be skipped without error.